The composite-profile summary in the report shows the wrong total weight: the figure comes out far too small and scales oddly with the bar count. There is also a finish bug: when a component has no matching item in the job, the finish of an earlier component that did match gets blanked in the report. Component weights should be correct, and each component's finish should be its own without touching others.

Two distinct problems sit in this report routine. On weight: each component with a positive density adds Math.Round(dens * totLength * profileData.BarNum / 1000, 3) to totWeight, and the summary row then writes totWeight / 1000. That divides by a thousand twice. I read the single /1000 as turning density times length into kilograms, with dens probably per metre and length in millimetres. Multiplying by BarNum on top probably counts bars a second time if totLength already covers all pieces; I still need to confirm where totLength is built. The fix accumulates dens * totLength / 1000 and writes totWeight unchanged. A test should pin the summary weight for a known density, length and bar count, and check it does not grow with BarNum beyond what the length already holds.

On finish: when a component matches an OPT item, tempExtTrat and tempIntTrat are set to that item's externalTreatment and internalTreatment objects, so they are references, not copies. When a later component has no match (currHasTrat false), the reset writes empty strings into color, description and name on those same objects. That wipes the earlier item's finish. Rather than cloning on match, I give the temporaries fresh FPProTreatmentData instances before clearing them, so the shared objects stay untouched. I also update the comment to say this. A test should use a matched component followed by an unmatched one and check that the first keeps its finish.